The Giant Log west of the farm spawn has no test showing it can be destroyed with bombs. Add one covering the full path: a new game, bombs from the cheat console, and bombs placed beside the log by clicking. Check that the log is destroyed, its holder is empty, Hardwood Log drops, the bomb stack runs down and nothing throws.

Existing tests here already drive a quiet new game through Run.Script and check drops such as "Log" from the small log. The Giant Log has never been exercised. Two things in the host block that. Placing a bomb needs the pointer's ray to hit something, and the bomb mask may be zero. Placed bombs also need to turn into a live bomb prefab that can explode. So the host's FarmTools setup has to fall back from bombMask to terrainMask when the mask is zero. It also has to route "Items/Live Bomb" through BuildPrefab to a built object that carries a SpriteRenderer, ItemData and a bomb of type Bomb. I am wrapping the existing BuildPrefab rather than replacing it, so every other prefab path keeps working.

For the test, I seed Random with 2 and give 5 bombs by cheat. I select slot 2 and walk west. Then I repeat hover, click and wait four times over the log's sprite, since each blast does at most 99 of the log's 350 HP. The test should pin down several things: the destroyed flag is set, the holder has no children, Hardwood Log appears in the scene data, one bomb is left in slot index 1, and no exception shows in the output.